Code coverage reports leave out the Seabed data-store domain classes, ModelSeabedImpl among them. The attribute that excludes them from coverage hides code that carries real query logic. These classes should be counted and measured like the rest of the domain layer.

ModelSeabedImpl carries [System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage], so coverage tools skip it. That includes its static helpers, such as _CreateSelectQueryForGetsSeabedByModelId, which builds an ISelectQuery from an IModel and an IStructuredQueryFactory. That is real behaviour, not boilerplate, and excluding it makes coverage numbers for the Seabed mapping look cleaner than they are. I am removing the attribute from the class declaration. The inheritance from ModelItemSeabedImpl and the implemented interfaces stay as they are.

Doing this in one file alone would be inconsistent. The sibling Seabed accessors, the Impl classes, the nested QueryProcessor types and the Seabed_510_2013_MetaModel partials carry the same exclusion and need the same treatment. Removing the attribute does not change runtime behaviour. A follow-up should add tests around the query-building helpers so the newly visible code is actually exercised.